The headless server's match scene can't host M6-style play. Its master item list is too small for item ids beyond the catalogue's low range, such as Survivor's life pickup (651). Operable and vehicle spawns also have no real spawnable to build on. Players need to take ammo, buy boosts and call in airdrops on a real server.

Today ServerScene sizes InventoryController.masterItemList at ItemSlots = 64. That covers the catalogue's ids and the default weapons from getWeaponSlot. Ids the game code names directly fall past that bound and would probably index out of range. The airdrop item (484) and the life pickup (651) are examples. Rather than remapping ids, I'll make the array cover up to the highest id the code names, so 700, with a comment saying why. Any id the catalogue may later add above that still needs a look. The weapon-kind count stays at 9.

The scene also takes genericSpawnable from MatchPrefabs.Spawnable(). The server's createSpawnable adds an operable's behaviour onto that spawnable, so I'll point it at a server spawnable from the new vehicle prefabs instead. The new vehicle and item prefab registrations come alongside this. A test should have a player on the real server process take ammo at the dump, buy a speed boost, and pick up an airdrop crate it called in.